When a play session starts on the boot cue, the boot cue runs twice. PlaySession.Build has already run it, and queuing it again re-spawns the room and repeats Mara's greeting. Queuing the boot cue for headless play should do nothing, so each spawn and the greeting happen once.

HeadlessPlay.Queue today forwards any non-empty cue name to World.QueueCue. The boot cue has already been run by PlaySession.Build when the session is built. So if the caller asks for the game's boot cue, which the old sample start effectively was, the loop directs it again. The log then gets a second round of Spawn events and a second greeting. I think the cleanest guard is in Queue itself: skip the cue when it equals _game.Boot, next to the existing empty-name check. That is better than making every caller remember not to pass it. It also matches the idea that boot is setup and not something to replay. Any other cue, including a start cue distinct from boot, still queues as before. The doc comment should say so.

The sample content probably needs a real start cue, "opening", separate from "boot" so the greeting belongs to the start and boot only builds the room. Tests and mode fixtures that passed "boot" then move to "opening" or game.Start. The tests should pin exactly 6 Spawn events and a single "Evening, traveller." line, in both headless and window modes.